The data-entry screen in Talbezo.Adonis.Saisie has four separate bugs. Active variables set to zero repetitions are left out of the expected entry count. When a panel's measure is replaced, the wrong measure gets archived. Semi-automatic variables with no equipment assigned crash the transmission lookup. And when saving fails, the user sees an error but the save still looks successful. All four should behave correctly.

Four separate defects sit in this class. In the counting loop, each active variable adds NbRepetitionSaisies to the result. A value of 0 should mean the variable is entered once, but today it adds nothing, so such variables are probably missing from progress and completion figures. I'll count 0 as 1 and leave positive values as they are. When archiving, the code checks mesurePanel.Mesure != mesure, meaning the panel holds an older measure. It then archives the value of `mesure`, which is the new one, instead of the panel's old measure. Both the value lookup and the ArchiveAncienneMesure call have to use mesurePanel.Mesure.

When collecting the panels that transmit for a piece of equipment, varSemiAutoCourante.Materiel can be null. Reading .Nom on it then throws, so I'll add a null check before comparing names. Last, the save method's catch block shows a MessageBox and then falls through. It looks like it goes on to report success. Returning false from the catch fixes that, and the finally block still runs.

Tests should check four things:
- a zero-repetition active variable counts as one
- an archive call receives the replaced measure
- a semi-auto variable without equipment is skipped, not thrown on
- a forced exception during save returns false